The cache lookup and instance-creation code is littered with casts that do nothing, such as casting default(T) back to T and casting the id to int. This clutter hides intent and trips analyzer warnings. It should read cleanly, with behaviour unchanged.

The by-id lookup returns the result of casting default(T) to T in two places. One is the early exit when id is 0. The other is the fall-through after DataSource.Read finds no data. The creation method starts its item the same way. Each of these casts changes nothing, because default(T) is already a T. The int cast on id before it goes to CreateInstance probably matches the parameter type already, but I still need to check that the id parameter and CreateInstance agree. If they don't, dropping the cast would either fail to compile or pick another overload. This is a wider cleanup of redundant casts, so I'm doing the same in the filter, condition, communication and sales code.

I'm not touching the lookup order (id 0, current list, all-items list, identity map, database) or the version comparison against MaxDbTime. Since behaviour should be identical, the test only needs to confirm that a lookup with id 0 or a missing row still returns default, and that a found row still builds an instance with the right id and version.